MediaPath objects that name the same file, in the same asset bundle or with none, do not compare as equal today. So media looked up through a second MediaPath instance for the same file is not found again. Paths for the same file and bundle should be equal and hash alike.

MediaPath keeps absolutePath and assetBundlePath, but it does not override Equals or GetHashCode, so equality is by reference. Any dictionary or cache keyed by MediaPath, or any == comparison, treats two instances that name the same file as different. Media loaded once is therefore probably not found again when a freshly built path asks for it. I want value equality on the two fields that identify the file: absolutePath and assetBundlePath. I am not comparing the GetPath or ToString output, because that string may be formatted differently and would cost more to build. GetHashCode has to agree with Equals, so it combines the same two fields with HashCode.Combine, which accepts null for the bundle path.

I also overload == and != so comparisons in code match Equals. The operator checks ReferenceEquals first, which makes two nulls compare equal, and guards with "is not null" so it never recurses into itself. Any existing callers that relied on reference identity still need a look. Tests should check that separate instances with equal fields compare equal and share a hash, that a different bundle makes them unequal, and that null compares correctly on either side.